Every time the application starts, the database seed runs again. Each run draws a new AccessID, which breaks batch requests that rely on the old one. It can also add another "Database seeded." log entry or overwrite config rows that were saved earlier. Seeding should happen once, on a fresh database. Later starts should leave the saved configuration, its AccessID and the log alone.

Right now Seed calls AddOrUpdate keyed on Id for Globals, Configs and LogMessages. Globals uses an explicit Id of 1, so rerunning it only rewrites that one row. The config and log rows carry no Id, though, so the match rests on the default key value. On every run the config gets a fresh AccessID from M02BatchRequests.RandomString(8), and its other fields are reset too. The log row may be added again or may overwrite the first entry. Migrations call Seed on every start, through Configuration.Seed into DbInitializer.Seed, so this happens in normal use and not just at install time. Giving the rows fixed Ids would not help the AccessID, because AddOrUpdate would still overwrite it with a new random value.

The simplest guard is to return early when context.Configs.Any() is true: if a configuration exists, the database has already been seeded. That also skips the Globals update on later starts, which is fine since the row already exists. It needs System.Linq. The comments should be updated to match the new behaviour. A test should delete the database file, initialize it, record the AccessID, start again in a new process, and then assert that there is exactly one config, one "Database seeded." log entry, Globals version 199, and the same AccessID.